UI text in the equipment screens goes through two steps: a string-table lookup, and then a second pass through LookupString whose result is cast back to string. The text should come straight from the string table, so each message, caption and status line has one clear source and the fragile cast goes away.

Right now every user-facing string in this form, including the "already exists" message box, the saved-equipment status text and the default status bar caption set in the one-shot timer tick, is built from LookupString(ResourceLookup.StringTable.GetString(n)). ResourceLookup.StringTable.GetString already returns the text. The extra LookupString pass only adds a cast that throws if the lookup returns something other than a string. I'll use the GetString result directly. Where the text goes into FormatText with the equipment name, I keep FormatText and its (string) cast, because that call is a separate concern.

This is not local to one form. Sibling forms have the same pattern in message boxes, confirmation prompts, worker-thread status updates passed through Invoke, and property grid captions. I'll change them together so no caller is left on the old path. I still need to check whether LookupString has any other callers before deciding if it can go. A test should confirm that each message, caption and formatted status shows the same text as before for the given string ids and equipment name.